The arithmetic benchmark variant with five Derived classes has no `runOneIteration`, so an iteration measures nothing. It should pick one of the five Derived classes at random, time 1000 calls of `m()` on it, and add the elapsed microseconds to the running total. This keeps its results comparable with the other sizes.

In this variant, `ArithmethicBenchmark` has only a constructor that forwards `iterations` to `BenchMark`. Nothing overrides `runOneIteration`, so no interface dispatch gets timed and `microSeconds` never grows. The sibling variants need the same method for ten, fifty and a hundred Derived classes. I want the body to match theirs so the only thing that differs between sizes is the number of classes.

The method builds a type name from "Derived" plus `random.Next(5)`, which gives 0 through 4. It creates an instance with `Activator.CreateInstance`, casts it to `Interface` and times 1000 calls to `m()` with a `Cronometro`. Creating the object happens before `start()`, so reflection cost stays out of the timing. The method returns the last value so the calls cannot be optimized away as unused.

I still need to check three things. `Type.GetType` only resolves an unqualified name if Derived0 to Derived4 exist in this assembly without a namespace. `random` must be in scope. The shared partial `BenchMark` must supply `microSeconds`. A test should confirm that every index resolves to a type and that `microSeconds` increases after one iteration.